The axis name screen crashes when it is created through its parameterless constructor, for example when Android recreates it after a rotation or process restore. In that case ParentActivity is null and every field lookup fails. The screen should recover its parent from the activity hosting it and display normally.

Today AxisNameFragment reads everything from ParentActivity in OnCreateView, starting with ParentActivity.strList[58] for the description caption. Only the activity constructor sets ParentActivity. The class comment already admits that the parameterless constructor leaves it null. The framework uses that constructor whenever it re-instantiates fragments, so a recreated screen dereferences null straight away. Passing the parent through a Bundle is not workable, because an AxisActivity reference cannot be serialized. The hosting activity is already reachable through Activity by the time OnCreateView runs, so when ParentActivity is null I fill it from Activity as AxisActivity before inflating.

The cast yields null if the host is not an AxisActivity. That would still crash later, but the fragment only makes sense inside that activity. The comment needs rewording to describe the fallback. The vertical alignment fragment has the same pattern and gets the same guard. A test should recreate the fragment via its default constructor inside AxisActivity and check that the captions are populated.